On a gamepad, the three power-up slots (bumper, jumper, booster) each highlight and press their own button. However, the highlight cannot move from one slot to another. A player without a mouse is stuck on whichever slot is highlighted. Pressing down should move the highlight to the next slot and pressing up should move it back, so every power-up can be reached.

Right now the scenario's wiring for the slots gives each of the three `_backlight` highlights only its `_button` reference, pointing at that slot's own button, so the typed Use works. Nothing fills in the backlight's `_route`, so its directional neighbours stay empty and D-pad input has nowhere to go. The fix belongs in the same wiring list, next to the button entries. I'll set `_route.m_Down` on slot 0 to slot 1's backlight and on slot 1 to slot 2's. For the reverse, `m_Up` on slots 1 and 2 points back one slot. That gives a simple vertical chain. I'm doing it as data rather than code because the ordering is a placeholder until the real layout is decided. I'll say that in the comment.

Edge cases: slot 0 gets no `m_Up` and slot 2 gets no `m_Down`, so the chain ends at both sides rather than wrapping. I still need to check that the backlight component actually exposes a `_route` whose members are named `m_Down`/`m_Up`. I also need to check that the path syntax resolves a component reference on the right-hand side the same way the `_button` entries do. A test should check that all four routes resolve to the expected backlight instances and that the ends stay unset.